The program can make QR codes and open or save them as pictures, but it cannot read a symbol back into text. The decoding region of the QR module is empty, so there is no way to check that a generated or reopened symbol says what was typed. I want the read button to take the symbol in PictureBox1 and put its text in TextBox5. Every mode, EC level and version the generator makes should work, including mixed segments, for symbols this program draws. Show "没有图片！" when there is no picture and "未找到二维码！" when no symbol is found.

The encoding side already has everything a reader needs to mirror. gs2 draws the finders and separators, gs1 marks the reserved modules, yanmo applies a mask, and datain places codeword bits in the matrix. The jcmk, mkmz, sjmz and bbzrl tables describe the block split, and fshuzi, fzmms, fbazj and fzwen turn one segment's bits back into characters. Those four are my assumption, and I still need to check that they take exactly the data bits of a segment. The "解码部分" region itself holds nothing, so no decode path exists.

I will not write a general scanner that copes with rotation or perspective. The reader only has to handle what draw2d produces: dark modules on white, upright, and any module size. The first dark pixel found row by row is the top-left corner of the top-left finder. The dark run along that row is seven modules wide, which gives the module size. The last dark pixel on the same row marks the right edge of the symbol. From these I get a side length. I reject it unless it lies between 21 and 177, satisfies (side − 17) mod 4 = 0, and fits in the image height. After that I recompute the module size from the whole width and sample each module at its centre. As a sanity check, I compare the three 8×8 finder corners with what gs2 draws on an empty grid. A blank or foreign image then gives Nothing and the "not found" message, not garbage.

Row 8 holds all 15 format bits: columns 0–8 except column 6, then the last seven columns. I unmask them with 101010000010010. The first two bits map to ec through the order 01, 00, 11, 10. The next three give the mask pattern. The version comes from the side length, so the version-information blocks never need decoding, even for versions 7 and up. Unmasking with yanmo is its own inverse. It does not matter whether yanmo also flips function modules, because bits are only collected where gs1's reserved grid is false. The reading walk has to match datain exactly: column pairs from the right, alternating up and down, with column 6 skipped by shifting to 5.

Next, the codeword stream is de-interleaved. The block count is the number of short blocks plus the long blocks implied by the total data codewords. Codeword i of each block is taken in turn, and the final index belongs only to the long blocks that follow the first jcmk. The error-correction codewords after the data are ignored. There is no correction, so a damaged picture may read wrong, and I accept that for now.

Segment parsing reads a 4-bit mode: 0001, 0010, 0100 or 1101. Hanzi has a 4-bit subset after its indicator. The count field width depends on the mode and on the version group, 1–9, 10–26 or 27–40. The payload length follows from the count: ten bits per three digits plus 4 or 7 for a remainder, eleven per alphanumeric pair plus 6, eight per byte, and thirteen per hanzi. A terminator or padding gives an unknown mode and stops the loop, as does running out of bits. Mixed input then decodes segment by segment.

Form1 needs a Button4 click handler that calls jiema. Tests should cover a round trip for every mode and level, including a mixed Chinese, letter and digit string. They should also cover a PNG saved and reopened, and the exact first 26 codewords for "01234567" at level 1, version 1. Long inputs reaching versions 8, 22 and 28 cover version information and unequal blocks. Finally, there should be one test for the message with no picture and one for a plain white bitmap.